The calculator form's weapon selection has no test coverage. Picking a weapon type should fill the level list with that type's entries, switching types should replace the list and clear the shown base attack, and choosing a level should display that weapon's attack range, which should rise when the intense option is checked and return when it is unchecked. Add tests that pin this behaviour so regressions show up.

The existing test class already opens the form and checks its visibility, title and icon size. It reaches controls by name through a Control<T> helper. What it does not cover is the core flow: WeaponList driving LVList, LVList driving BaseATK, and Intense_flg adjusting the value. I will add two facts against the real data. Picking "ナイフ" should give exactly "ナイフ Lv1", "ナイフ Lv21" and "ナイフ Lv41". Index 1 should show "45-60", and checking intense should show "58-78". These values probably come from the knife data file the form reads, so I still need to confirm that file sits where the test run can find it. I compare the items through Cast<object>, which needs System.Linq, so that the whole list is checked in order rather than only its count.

The edge case that matters most is switching weapon type while a level is selected. I select index 2, change to "スロー", and expect the list to be replaced with the three スロー entries and BaseATK to fall back to "0-0". A stale range or a leftover selection would be a real bug. With no level chosen the display should also read "0-0". Unchecking intense must restore the base range exactly, so the test toggles it back off. That guards against the bonus being applied twice.